The hardware diagnostics form keeps two separate copies of the list of six hardware event handlers it detaches: one in Dispose and one at the start of OnHandleCreated. The copies must stay in step. If someone adds a new subscription and updates only one place, the form either stays referenced by a hardware module after disposal, with calls still reaching a disposed control, or it subscribes twice after its handle is recreated. I want a single place that defines which handlers get detached, so both paths always unsubscribe exactly the same set. Runtime behaviour should not change.

At the moment the form subscribes in OnHandleCreated. It first removes, and then adds, six handlers across three modules: LocationChanged and RawDataReceived on GpsModule, OdometryUpdated and RawDataReceived on SerialNavBoxModule, and NavigationDataUpdated and RawDataReceived on IpNavBoxModule. Removing before adding means a recreated handle does not leave duplicate subscriptions. When the form is disposed, the same six removals run again, before components is disposed, so the long-lived hardware modules stop holding the form. Both lists are identical now, but nothing ties them together. That is the real problem: the subscribe and unsubscribe sets can drift apart without anyone noticing.

I plan to move the six removals into one private helper with a doc comment. OnHandleCreated will call it just before it adds the handlers, and Dispose will call it in the place where the inline block sits now. I thought about a data-driven approach, such as keeping a list of attach and detach actions, or pairing each += with its -= in a table. For six C# events with different delegate types that is more machinery than the problem needs. A plain method keeps the code readable and leaves the += block unchanged. The add list and the remove list still live in two places, so the comment on OnHandleCreated and the helper's own comment need to say that the two must match.

Edge cases: removing a handler that was never added is a no-op for ordinary C# events, so calling the helper on the first handle creation is harmless. The same holds when Dispose runs on a form whose handle was never created. That depends on the modules using default event accessors, or custom ones that tolerate a removal with nothing attached. I should probably confirm this for each module. The helper reads m_hardwareModule and its sub-modules, just as the current code does, so if any of them could be null at dispose time, that risk already exists and is not made worse. The order stays the same: base.OnHandleCreated runs first, then the detach, then the attach.

No other code needs to change, because the helper is private. A useful test would create the form's handle, destroy and recreate it, raise each of the six events once, and check that each handler runs exactly once. A second test would dispose the form, raise each event again, and check that nothing reaches the form. That confirms every subscription is released and the modules no longer keep the form alive.